The rich text test form, like the other test forms in this project, is full of conversion leftovers that make simple code hard to read. Examples are wrapped unchecked casts around FontStyle bit masking and a throwaway Color local in CmdTest_Click. I want these spots to read like ordinary hand-written C#, with the behaviour unchanged, so the samples are easier to follow and maintain.

In the bold and strikeout handlers, the style is cleared with an expression like unchecked((FontStyle)(RichTextBox1.Font.Style & (FontStyle)(~FontStyle.Bold))). FontStyle is a flags enum, and C# allows ~ and & directly on enum values, so the same mask is simply RichTextBox1.Font.Style & ~FontStyle.Bold. The result is already a FontStyle. The casts add nothing, and unchecked has no effect because there is no overflowing arithmetic. The existing comment's example, Bold | Italic & ~Bold giving Italic, still describes the result exactly. CmdTest_Click stores Color.Cyan in tempColor before assigning it to BackColor, so I can assign the color directly.

Nothing observable should change. The new Font is still built from the current font with the chosen style, and the set branches are untouched. The same cleanup of null-initialised locals, temp copies and redundant casts probably applies across the other forms and the control array classes, and I'll do those alongside. A check should toggle bold and strikeout on a Bold | Italic font and confirm Italic is kept. It should also confirm the test button still sets cyan.